Moving users to another office can partly succeed. If some of the given user IDs do not exist, the others are still moved, yet the call reports failure. Separately, loading user preferences whose stored type is an enum fails. The wanted outcome has two parts. The office move should be all-or-nothing, changing no row unless every given user exists. Enum-typed preferences should load as their enum values.

The office reassignment runs a single UPDATE over `UserId IN @userIDs` and then compares the affected-row count with `userIDs.Count`. When an ID is missing, the rows that do match are already updated before the method returns false, so the database ends up half-changed. Wrapping the call in a transaction would also work. A simpler fix is a guard inside the same statement, one that counts the matching users and only updates when that count equals the requested count. Then nothing changes unless all the users exist, and the existing return comparison still holds. Duplicate IDs in the list would make the counts disagree, so such a call would update nothing. That is probably acceptable, but a caller-side look is worth it.

For preferences, `Convert.ChangeType` cannot turn a string into an enum type, so I branch on `type.IsEnum` and use `Enum.Parse`. Tests should cover a move with one unknown ID leaving every office unchanged, and an enum preference read back correctly.